The GUI code can no longer depend on System.Linq or lambda expressions. It has to build with a toolchain and framework where those features are missing. Several spots in the form code use LINQ. This file formats an ID as hex byte pairs, reports the first and last address of a verified hex file, and builds a firmware buffer padded with 0xFF. Each of these, and the similar spots in the other partial-class files, should be expressed without LINQ or lambdas. Behaviour must stay exactly the same: the same strings, the same prompt text, and the same firmware image sent to the module.

In this file, QCOM_MiscHexByteString joins the result of a Select over the int array into space-separated two-digit uppercase hex. The hex-file verification prompt takes image.Keys.First() and image.Keys.Last() for the address range, and guards both with image.Count != 0. The firmware update path takes the first key as the base address. It builds the buffer with Enumerable.Repeat(0xFF, last − first + 1).ToArray() and then overlays each entry. All of this needs System.Linq, which has to go, so every use gets replaced with plain arrays and loops.

For the hex string, I fill a string array of the same length and pass it to String.Join. An empty input still gives an empty string. For the addresses, I copy image.Keys into a uint array with CopyTo and read element 0 and element Count − 1. This relies on Keys enumerating in ascending order, which First/Last already assumed. image is probably a sorted collection, but that is worth confirming. In the verify prompt the existing Count != 0 guard stays, so indexing is never reached for an empty image. In the update path, I believe the else branch only runs for a non-empty image, but I need to check the preceding condition, because addresses[0] would throw on an empty one. The buffer becomes new byte[last − first + 1] filled with 0xFF in a loop. Indexing with entry.Key − firstAddress is unchanged.

The other partial-class files need the same treatment. The log save slices its lines with an index loop into a StringBuilder. The support log drops Where/Distinct for a list that keeps only existing files, each once, and zips that same list. OfType<Button> becomes a type-checked loop. The BCD lambda becomes a static helper. QCOM_EveryUnitHasFlag can't take a Func selector any more, so it takes a small integer naming which flag word to test. That also lets the hand-written all-units loop reuse it, with the non-zero unit count check kept. Every using System.Linq is removed so nothing slips back in.

Tests should pin down several things. The hex string for a few byte values, including an empty array. The first and last addresses reported for a multi-record hex file. A firmware buffer whose gaps are 0xFF and whose length equals last − first + 1. The appended versus full log slices. Duplicate and missing files being dropped from the support log list.